The authorization methods that accept an optional data manager break when a caller passes none. They are meant to create and later close their own instance in that case, but IsAccessValid, IsAccessValidQuery and ApplyAuthorization fail on a null reference before that happens. Separately, the privilege check in IsAccessValidQuery is too strict: it grants access only when every matching row holds exactly the requested value. A stored value of 1 should satisfy a request worth 1, 2 or 3, since a lower value is a wider privilege. A value of 4 must still always be refused.

All three methods share the same pattern. Inside the try block they read a property of OMDataManager first. IsAccessValid reads OMDataManager.DataProvider.IsAccessControlCheckRequired. IsAccessValidQuery and ApplyAuthorization read OMDataManager.TraceEnabled. Only after that read do they check whether OMDataManager is null and create a new DataManager for TenantName, setting IsDataMangerObjNull. When a caller passes null, that first property read throws, so the fallback can never run. The comment in IsAccessValid claims the early exit happens "before the data manager is looked at", which is wrong, because the exit condition itself goes through the data manager.

The fix is to move the null check and creation to the very start of each try block, ahead of the first use. I keep the ownership flag exactly as it is, so only a manager made inside the method gets closed. The caller's instance stays the caller's. I could have guarded each property read with a null test instead. That would skip the access-control shortcut and the tracing whenever no manager is supplied, and the manager would still have to be created before the query runs. Creating it up front keeps each method's behaviour the same whichever way it is called. I also need to correct the IsAccessValid comment so it stops saying the manager isn't consulted.

One edge case needs checking. In IsAccessValid the data manager may now be created and then the method returns early, when IsAccessControlCheckRequired is false. The cleanup that honours IsDataMangerObjNull probably sits in a finally block, so the early return should still close it, but I still need to confirm that. If the DataManager constructor throws, it now does so inside the try, which seems right.

The privilege comparison in IsAccessValidQuery currently requires PrivilegeValue to be both <= the min node value and >= the max node value. Since min never exceeds max, that holds only when every matching row equals the request. Rows holding 2 and 3 give min 2 and max 3, and then no request passes at all. The existing comment admits this. The intended rule is that a lower number is a wider privilege, so a stored value grants any request worth that value or more.

I keep the existing >= max bound and drop the <= min bound. The request then has to be at least the highest stored value among the matching rows, so every matching row grants it. The != 4 exclusion stays, so 4 is refused no matter what is stored. MyMinPrivilegeNode may end up read but unused; that is harmless, and I'm not touching the query here. I'll rewrite the comment to state the rule with the example that a stored 1 meets requests worth 1, 2 or 3.

Tests should call each of the three methods with a null data manager and check that they return normally rather than throwing. IsAccessValid should be covered both with the access-control check required and not required. For the query path, I want cases where a stored 1 grants 1, 2 and 3. A stored 2 should refuse 1 and grant 2. Mixed rows of 2 and 3 should grant 3 but refuse 2. A request of 4 should be refused even when the stored value would otherwise allow it.